Several of FieldController's fields (the tornado reference, the selection callback and filter, the tail, and the hint list) are declared halfway down the class, after a method, not with the other fields at the top. That makes the class's state hard to find at a glance. Group them with the rest, without changing behaviour.

FieldController declares most of its state near the top: the public controller references such as BonusesController, FieldGenerator and TutorialsController, then private fields like _mainField, _backField, _piecesMoving and the damage flags. The public Tornado field and the private _onSelected, _selectionFilter, _tail and _hintItems sit further down instead, placed after the method that ends by returning PoolController.GetFreeItem() and just above the selection-related methods. Anyone reading the class for its state misses them unless they scroll through the method bodies.

I move Tornado into the public reference block right after TutorialsController. The four private selection and hint fields go after _isBossDamaged, with the _hintItems initializer kept as is. Declaration order of fields doesn't change semantics in C#. Moving the public field within the same class probably doesn't affect Unity's serialized inspector assignment, since that is keyed by field name, though it's worth a quick check that the scene reference survives. Nothing else needs to change. There's no behaviour to test beyond confirming the project still compiles and the tornado and selection flows work as before.